The launcher gives native QA testers no way to run under a fixed tester identity. That identity should come from a profile path set in an environment variable, together with the existing QA control port and UI automation settings. Account-bound folder changes also need to hold off while a profile is partway through switching to account end-to-end encryption, so they do not clash with that switch.

This class already reads runtime options from the environment. It exposes QaControlPort and UiAutomationMode, and it resolves product data paths through GetVellaTorPath over the ApplicationData folder. Nothing here reads a tester profile yet. I'll add a Try-style accessor that reads VELLATOR_NATIVE_TESTER_PROFILE and trims it. It reports the identity as configured only when the value is non-empty and Path.IsPathFullyQualified holds, so a relative path, which would depend on the working directory, counts as not configured. The port and automation flag come back through the same call, so callers get the whole tester setup in one place and don't query three sources.

For the transition state I'll check for a marker file, account-e2e-transition.pending, under GetVellaTorPath, and skip any new persisted flag. File.Exists just returns false when the file is missing. Callers elsewhere still need a look: they have to call the accessor and defer account-bound folder changes while the marker exists. Tests should pin down that empty, whitespace-only and relative paths report false, and that the marker check follows the file's presence.